On an admin dashboard, the widget last-modified date comes from the base section list instead of the admin sections the dashboard actually holds. The date can be missing or wrong, including when code holds the object through a plain Dashboard reference. It should reflect the admin sections' widgets.

The base Dashboard computes WidgetLastModifiedDate by asking its own SectionList for the value. The admin class hides that field with its own IDashboardSectionsAdmin SectionList rather than overriding it, and its comment says so. Because of that, the date ignores the admin sections entirely. Overriding SectionList itself is not an option, since the base member is a public field that a constructor may replace. Instead I make WidgetLastModifiedDate virtual in Dashboard and override it in the admin class to read the admin SectionList. I also update both doc comments.

The override walks each section's WidgetStructureList and skips entries whose Widget is null. It takes the maximum ModifiedDate as a nullable value, so no widgets at all yields null instead of an exception. A null admin SectionList would still throw, much as the base does. I also need to check whether the admin structures include rows the base version counts. The test should load an admin dashboard whose widget was modified today, cast it to Dashboard, and assert that WidgetLastModifiedDate equals DateTime.Today. This proves virtual dispatch reaches the override.